Re-running the carry-forward of sale challans into the next year's database misbehaves once some of the copied challans have been billed there. A challan where only some lines are billed is still treated as pending and its copy is deleted, which takes billed lines with it. After that, the step that finds the freshly inserted copy by its previous-year id can return an older, billed copy and attach the new lines to it. Re-running must leave any challan with a billed line alone and must attach details to the copy just created.

The cleanup query joins each next-year SaleChlnMst to its SaleChlnDet rows and then left joins SaleDet. It keeps rows where isnull(SaleDet.SaleChlnDetId,0) = 0 and groups by SaleChlnId. That test runs per detail row, not per challan. One unbilled line is enough to put the master in the result, even if every other line is billed. The loop then deletes that master. The old comment says the delete removes only the master row, but I expect SaleChlnDet to cascade from SaleChlnMst. If it does, the billed detail rows go too, and the SaleDet rows that point at them are left pointing at nothing. I still need to check how that foreign key is defined.

The fix is to decide per challan. I will replace the row filter with a NOT EXISTS subquery over SaleChlnDet joined to SaleDet, correlated on SaleChlnMst.SaleChlnId. A master then qualifies only if none of its lines are billed. I will keep the PrevSaleChlnId > 0 guard and the grouping unchanged. I am not trying to delete only the unbilled lines of a partly billed challan. The delete works on whole masters, and splitting a billed challan is a separate problem.

The catch is that billed copies now survive a re-run. So a source challan can have several next-year masters with the same PrevSaleChlnId: the billed one, plus the one just inserted. The lookup that reads back the new master takes the first row with no ordering, so it may return the billed copy. I will order by SaleChlnId descending, so the first row is the newest insert. That assumes ids grow with insert order, which an identity column probably gives, but I should confirm. I will also update both comments to match.

Tests should cover three cases on a re-run. A fully unbilled copy is deleted. A copy with even one billed line is kept with all its detail rows. The new details land on the newly inserted master, not the billed one.